On Mono, pressing on the empty slip list in the journal form (opened for 変更) and then moving the focus elsewhere, for example to the register button, can go wrong. This happens because the cleared list has no data source when Mono's DataGrid ends its edit on leave. The form should stay open and no slip should be selected. The existing test should cover the focus leaving the list as well.

The test ClickOnEmptySlipListPicksNothing fakes a mouse press on DataGrid選択仕訳伝票 through OnMouseDown and then calls DataGrid選択仕訳伝票_Click. It checks that the form is still visible and Wrecs仕訳ID is empty. It never moves the focus into or out of the grid. Mono's DataGrid probably ends the edit of its list when the focus leaves, and for a list cleared with DataSource = Nothing that is the failing path. In Form仕訳 I handle the grid's Leave event: if DataSource is Nothing, I give it a new empty DataTable first. I avoid patching every place that clears the list, because that probably touches several call sites, while the Leave handler covers them all at the one moment that matters.

In the test I set f.ActiveControl to the grid before the press, so the focus really sits there. After the click I set it to Button登録, so that Leave fires. The assertions stay as they are: the form is still visible and Wrecs仕訳ID is "". Together they pin down that leaving a cleared list neither fails nor picks a slip.